The test classes that drive the OCR engine each carry their own copy of the same setup: a temporary folder made and deleted per test, the page-drawing and bitmap-writing helpers, opening a Page through its pointer-based status argument, and the Mono call that moves Application.StartupPath to the test folder. The recognition tests even need an unsafe subclass of Page just to open a page and reach its mapping step. These copies drift apart and make each new test class harder to write. The recognition tests should share that groundwork with the other test classes and keep checking exactly the same behaviour.

RecognitionTests implements IDisposable itself. Its constructor clones Environment.GetCommandLineArgs, points the first entry at the test folder, and passes the result to Mono's mono_runtime_set_main_args through a private DllImport, so Application.StartupPath reads the test folder rather than the test host's. Dispose puts the original arguments back. The folder comes from a private static Folder field. To open a page it declares an unsafe nested TestPage that derives from Page, forwards an int* status to the base constructor along with a fresh ToolStripStatusLabel, and exposes the protected Mapping through a public Map method. The mapping test writes its bitmap under Path.GetTempPath and deletes it in a finally block.

MainFormTests and PageTests carry the same pieces in their own forms. MainFormTests makes a per-test temp folder, moves the command line, and runs its body on a hand-built STA thread. PageTests makes a temp folder and has Fill, Write and an unsafe Open. I am gathering all of this into shared helpers. FormsTestThread holds Folder, the STA Run, and a FromTestFolder that returns a disposable which restores the command line. TempFolderTests owns the per-test dir and its cleanup. PageFiles has Open with an out status, plus Fill and Write. This class then only has to use them.

RecognitionTests becomes a TempFolderTests. I could call FromTestFolder in a constructor, but a readonly field initialised with it is shorter and holds the restore handle. Dispose overrides the base, disposes that handle first and then calls base.Dispose, so the command line is restored before the temp folder goes. This needs Dispose on TempFolderTests to be virtual, which I still need to check. In C# the derived field initialiser runs before the base constructor, so the command line is already moved when the folder is made. That ordering is harmless here.

TestPage goes away. Open returns a plain Page from PageFiles.Open, which hides the pointer behind an out int, so this file no longer needs unsafe code. The mapping test still has to reach the protected Mapping. A subclass whose only job is to expose one method is what I am removing, so I call Mapping by reflection with NonPublic | Instance flags, the same way Open already reaches frmMain's Initialize and fields. If Mapping is ever renamed or overloaded, that lookup fails at run time rather than at compile time, which I accept for a test. The grid painting becomes PageFiles.Fill(grid, 10, left, 20, width), which covers the same rows 10 through 29 as the old loop. The bitmap is written with PageFiles.Write into this.dir, and the base class removes it, so the try/finally and File.Delete disappear. The Lab folder and Result.mlf are still written under Recognizers/HTK beside the program, as before. The InteropServices using goes, and a using for KhmerOCR.Tests comes in, since this class sits outside that namespace.

Every reference to Folder becomes FormsTestThread.Folder, which trims trailing slashes the same way the old field did. The assertion that Application.StartupPath equals it is therefore a direct check that FromTestFolder works.

The tests should pin down exactly what they pinned before. The full Limon text of RecognitionPage.bmp must match. List.scp must hold 29 entries after a full run and 8 after a stop. The first feature file must keep its 12-byte header and 72 bytes of data. The mapping cases must give the same text. The collection with parallelisation disabled stays in place, because the moved command line is process-wide.